The "User Defined" test group is only exercised under the default culture. On hosts where numbers use a decimal comma (e.g. German locale), parsing of scope results such as ":MEASure:RESults" or VPP values may break unnoticed. Runs must behave identically regardless of the host's number format.

Today the tests feed scope responses like ":MEASure:RESults 0.1,0.45" and then call RunGroup under whatever culture the test process happens to have. If any part of the add-in parses those numbers with the current culture, a German host would read "0.1" wrongly, or mistake the comma separator for a decimal point. Nothing pins that down. I want a helper, RunGroupWithDecimalComma, that sets CultureInfo.CurrentCulture to de-DE, calls RunGroup and restores the previous culture in a finally block, so a failing assertion cannot leak the culture into later tests.

I switch only CurrentCulture, because that is what number parsing and formatting read. Environment variables or per-test attributes are not needed. The existing results test can run the group a second time with the comma culture right after the normal run. The VPP test in another file can use the same helper and check that "+1.5E-01" still yields 0.15. That probably needs the helper to stay internal and reachable from the other test class. I need to check that.